The grid cell controls leak GDI resources. Every paint allocates brushes and string formats that are never released. When a control is disposed, it also stays subscribed to its device's log-state event. In long sessions with many cells and frequent repaints, handle counts keep climbing and disposed controls stay alive. Painting and disposal should leave nothing behind.

In this cell's paint method, a new SolidBrush is built on every call: one in the cell's colour for TheCub.SerialNo and a black one for TheCub.Name. The StringFormat textFormat is also never disposed. None of these are released, so each repaint leaks GDI objects until the finalizer runs. The serial brush depends on the colour argument c, so I'll wrap it in a using block. The name is always black, so the stock Brushes.Black is enough and nothing needs disposing. I'll dispose textFormat at the end of the method, once both strings are drawn. Pens.Gray is already a stock pen and can stay as it is.

In Dispose(bool), only components is released today. The control subscribed TheCub_LogStateEvent on TheCub, so the device keeps a reference to the disposed control and may still call into it. I'll unsubscribe inside the disposing branch, guarded by a null check on TheCub. The sibling cell controls need the same treatment. The battery cell also has to dispose its timer and remove its battery and present handlers. A useful test disposes a cell, raises LogStateEvent, and checks that the handler does not run. It should also watch GDI handle counts across many repaints.